The rename and lookup methods in PhysicsBodyLayout hold return values in locals that are never read (`removed`, `r`). The compiler warns about them, and the single-letter name `o` is unclear. The code should build cleanly and read clearly, with no change in behavior.

In the rename method, the result of `m_allPhysicsBodyLayouts.Remove(m_name)` goes into `removed`, which nothing reads. The method already checks that `newName` is not in the dictionary, and it sets the new entry whatever `Remove` returns. So the bool carries no information the logic uses, and I can call `Remove` as a plain statement. `Find` has the same pattern. It stores the result of `TryGetValue` in `r` and never reads it. The out variable alone gives the answer: it stays null when the name is missing, and the comment in the method already says so.

I could make `Find` branch on the bool, but that would only repeat what the out parameter already does. Renaming `o` to `layout` makes the intent clear. Behavior stays the same, so no caller needs to change. Existing tests should still show that `Find` returns null for an unknown name and that a rename to an existing name returns false.